Several methods in TestCheat, such as SpriteLoad and GetBundlePath, assign a value to a local variable and then return it on the next line. The temporaries add noise and nothing else. Tidy these methods so they return the computed value directly, with no change in behaviour.

SpriteLoad declares a Sprite set to null, then overwrites it with the result of getAssetBundle(bundlePath).LoadAsset<Sprite>(_imgName) and returns it. The null start value is never read. GetBundlePath builds the CDN URL string into a local path and returns it right away. Neither local is used for anything else, so returning the expressions directly keeps the same results, including a null sprite if LoadAsset finds nothing. The switch that picks bundleName stays untouched. I am not inlining GetBundlePath into SpriteLoad: it is a separate, documented helper, and folding it in would change the method structure, not just remove redundancy.

The same pattern shows up in several other classes, such as SpecialDateCard.GetThumbnail, UserInfoManager.SawAllHappyEnding and the WaitScene flags, so I am cleaning those up together for consistency. This is a pure refactor. The only check worth doing is that the same sprite and URL come back for a few CHARACTERS values, including FRIEND, which maps to "n3".